When model creation fails in the GameObjectSprite create routine, the sprite stays in the BORN state and the method still returns true. Callers cannot tell that creation failed, and the broken sprite is never cleared. The failure should be reported to callers, and the sprite should be marked for cleanup.

Right now the method calls m_Model.Init(this) and then m_Model.CreateModel with PrefabName, m_GameObjectName and m_ModelGenerator. On success it hides the model render until Update plays the arrival animation. On failure it only logs "CreateGameSprite失敗". InitFuncs runs either way, and the method returns true unconditionally. The existing comment already admits the problem: the state stays BORN and the result hides the failure.

I'll keep the CreateModel result in a local and return it, so success and failure both flow from one value. In the failure branch I'll also call ChangeState(GameObjectState.CAN_CLEAR), so the normal clearing path probably picks the sprite up instead of it lingering. I'm keeping InitFuncs unconditional, because its comment says the parts should always be initialised with this owner. Callers that ignored the return value need a look to make sure a false result doesn't cause a double removal. A test should pin down that a failed CreateModel yields false and CAN_CLEAR, and that success still returns true.